Comparing an OEColorForceFieldLegendDisplayOptions with == or != throws a NullReferenceException whenever the left operand is null. That breaks ordinary code such as `if (opts == null)`. Null should compare equal only to null and never throw, and the same fix is needed across the other wrapper classes.

The equality operators call left.Equals(right) directly. A null left operand therefore dereferences null and throws, and the comment admits it. The != operator has the same flaw because it also calls left.Equals. So the idiomatic null check on these wrappers blows up. I want == to check object.ReferenceEquals(left, null) first. If left is null the result is true only when right is also null; otherwise it defers to Equals, which probably already returns false for a null right, though that still needs a look. Using ReferenceEquals, not == against null, avoids recursing into the overloaded operator.

I'll write != as !(left == right) so the two operators can't drift apart. I'm applying the same pattern to the sibling wrappers (OEFunc0, OEOverlap, OEIOError, OETautomerOptions and others) and updating their comments. Tests should cover both operands null, null on the left only, null on the right only, and two distinct instances, in both operators.